Several identifiers in the motor-noise analysis helper and its SVG helper are misspelled: the listen button field on the main form is "listtenButton", the SVG attribute helper has "AddRectancle", and the path helper is "ChangeExtention" with an "extention" parameter. The typos make the code harder to search and read, and the odd name on the form control stands out in the designer. Please fix these spellings without changing any behaviour: the listen button must still show the same text, sit in the same place and play the audio when clicked.

In the designer code the form creates a Button stored in a field named listtenButton. It gets its localized properties from resources.ApplyResources under the key "listtenButton", its Name is set to that same string, it is added to Controls, and its Click event is wired to listenButton_Click. The handler is already spelled correctly, so only the field, its comment, the Name string and the resource key carry the typo. I will rename the field everywhere it appears here: the construction, the setup block and its comment, the Controls.Add call, and the field declaration. I will not add a second, correctly spelled field.

The risky part is the resource key. ApplyResources looks up entries prefixed with the key passed in, and if none are found it probably leaves the control with default text and position and gives no error. So the .resx entries for this control, and any localized variants, need to be renamed from listtenButton to listenButton along with the code. Otherwise the button builds fine but shows up blank or misplaced. I still need to check whether anything else uses the old name, such as code-behind or Controls lookups by the "listtenButton" string.

The other two typos get the same treatment. AddRectancle becomes AddRectangle, and it still forwards to AddRectangleF. Its single caller, in the SVG background export, is updated. ChangeExtention and its parameter become ChangeExtension and extension, with every call site in the wav/txt/csv pairing logic renamed. Nothing else changes. A test should check that the form builds, that the listen button has its text and location from resources, and that clicking it still reaches listenButton_Click. It should also check that exporting the SVG still produces the background rectangle.